Several scene-building classes each carry their own private copy of the same small object-creation helper, and some repeat the same "move these parts under a parent" loop inline. The copies can drift apart. Each class should reuse one shared version so scene setup stays consistent and short.

SceneFx defines its own private Make(name, parent = null), which creates a GameObject and parents it with worldPositionStays false when a parent is given. That is identical to Scenes.Make, and the same copy sits in Prefabs. Knights also has a private Under that reparents each component and sets it active or inactive. I'm making Make and Under public on Scenes and pulling them in with "using static Scenes", so the call sites keep their short names. In SceneFx that lets me drop the local Make. The two SetParent calls that put knightArriveIcon and knightArrivePower under knightArriveTip become one Under call with active true.

That adds a SetActive(true) the old code didn't make. I need to confirm neither object is meant to start hidden. If one is, Under would have to take false.

Lobby's Make had a third parameter for the active flag, which the shared version lacks. So there I call SetActive(false) after Make.

A check should confirm the tip's children still end up parented correctly and active.